Some places on the chapter maps can appear with a blank description in their exploration form, or with a blank offer text when the player is asked to engage. Nothing catches this today. Every place the four chapter maps and the map modifiers can set down, plus the place each one leaves behind once spent, needs an English description. Every such place that is offered (an encounter, or an interest point the player can use) also needs an engage message. Missing text leaves empty forms in front of the player, so it should fail the tests.

The boot test only checks a few single objects: a season name, food groups, and that there are no boot errors. The UI tests open the exploration form or accept an offer, but they only check that the form is visible. Neither looks at whether the text is there. So a location type with a zero or untranslated Description_TagID or EngageMessage_TagID goes unnoticed until someone sees an empty form in play. I also want the UI tests to read the text: the exploration form should show its type's description, and the offer text should not be empty.

I do not want to walk every clLocationType in ClassCreator.StaticObjects, since many are unused and would produce false failures. Instead I take the places from the map data. I read the files under the EditorMaps and MapModifiers Addressables folders next to streamingAssetsPath, regex out the "ID" and "LocationID" numbers, and look each one up. Most of those IDs are not locations, so the `as` cast returns null and those drop out. I add each type's DestroyedLocation, keep only types with Name_TagID > 0, and remove duplicates.

The regex approach is loose. As a check that it really reaches the data, I assert that ExitCairn is among the results; otherwise the check could pass with an empty list. The engage message is only required for types with an EncounterEntity or for an InterestPointType with abilities. The failure message is EditorObjectName, so it is clear which place is missing text.